The common library under Tizen.TV.Service.CoBA.Common breaks once more Tizen.TV.System.* types come into play, such as Tizen.TV.System.Information. Inside this namespace, a plain "System." in a fully qualified name probably binds to the Tizen.TV.System namespace instead of the .NET root System. The compiler then cannot find System.Runtime.CompilerServices, System.IO, System.Threading and the rest. These references should resolve to the framework types again, so the library keeps building as more Tizen.TV.System packages are pulled in, with no change in behaviour.

The two Send<T> overloads mark their trailing parameters with fully qualified attribute names: System.Runtime.CompilerServices.CallerMemberName, CallerFilePath and CallerLineNumber. The code is inside namespace Tizen.TV.Service.CoBA.Common. C# resolves the leading "System" identifier by walking out through the enclosing namespaces before it reaches the global one. Tizen.TV.System is probably visible in this compilation now, because another file is starting to import Tizen.TV.System.Information. So "System" probably stops at Tizen.TV.System, and the lookup for Runtime under it fails. The compiler does not fall back to the root namespace, so it reports an error instead of silently picking the framework type.

I could add a using for System.Runtime.CompilerServices and write the bare attribute names. The CheckTime constructor already does that. But the same problem appears across the library: System.IO.File, System.IO.DirectoryInfo, System.Threading.Thread, System.Text.Encoding and System.Globalization types. A namespace alias or a set of usings would have to be repeated per file and could still collide. Prefixing global:: on each fully qualified System reference is explicit and local, and it does not depend on which Tizen namespaces are visible. So I apply it consistently here and in the sibling files. The caller-info attributes keep the same meaning, so callers still get member name, file path and line number filled in automatically. The overload that takes no deadlock flag still forwards with checkdeadlock true.

Other files in this namespace still need a look for any remaining unqualified "System." prefixes, beyond the ones I am touching. The real check is that the project builds with the new Tizen.TV.System.Information import in place. A small test can call Send and confirm that the callback receives the object and that memberName is the caller's name, not empty.